Two tests in the breakpoint test class each repeat the same eight-line block. The block fakes a click on the first shown rpm header, answers the "Add a breakpoint" prompt by typing a value and pressing its confirm button, then fires the toolbar button that opens the prompt. Because each test has its own copy, a change to how the prompt is driven has to be made twice, and the copies can drift apart. I want this step written once and reused in both tests, with no change to what either test checks.

Right now two tests in BreakpointTests do the same thing at the same point. One checks the bytes written to Calibration_0based_Array after BUTTON08. The other checks which rpm headers the grid shows. Each builds a DataGridViewCellMouseEventArgs for column 1, row -1 with a left click. Each calls the protected OnColumnHeaderMouseClick on editor.Grid_New through reflection. Each registers a DialogDriver.WhenShown handler that finds the TextBox named "Testo", sets it to "12" and presses "_comandi_0". Each then calls HandleToolbarButton(0, "BUTTON05"). Nothing in the block depends on the test around it except the grid and the typed text.

The problem is duplication, not behaviour. The reflection call and the dialog handling are the hardest parts of these tests to read. When the same block sits inline twice, a reader has to check that the copies really are the same, and a later fix might land in only one of them.

I'll pull the block into a private shared helper in the same test class. It takes the DataGridView and the text to type. I'm passing the grid in rather than the whole editor because the block only needs the grid. I'm passing the typed value in because it is the one part a future test might change; "12" stays at both call sites. I'll leave the column index fixed at 1 and say so in the helper's name and its doc comment, "first shown header". Both tests use column 1, and adding a column parameter now would be guessing at a need nobody has.

Order matters and has to carry over unchanged. The header click has to happen first, so the editor knows which axis point the new breakpoint follows. WhenShown has to be registered before BUTTON05 runs, because BUTTON05 opens the modal dialog and the handler has to be waiting for it. The helper keeps that sequence exactly. The typed value is captured by the lambda, so passing it as a parameter is fine. The helper also keeps calling HandleToolbarButton with module index 0, the same as the inline code.

The same cleanup goes beyond this file. Several test classes read a message box's text with the same reflection on Mono's private "msgbox_text" field. DialogDriver gains a small function for that, and those call sites switch to it. That work is separate from the breakpoint helper, but it follows the same idea: repeated test plumbing gets written once.

There is no new behaviour to cover. Both existing tests keep their assertions and act as the check. The first still expects the byte run 10, 12, 20, 40, 80, 100, 104, 120, 10, 14, 30 after the skip. The second still expects the displayed headers "10", "12", "20". If either fails after the move, the helper has changed the order of the steps or targets a different grid, and that is the thing to look at.